On the applicant education page, clicking "Add new" or an institution's name saves the page first and then always navigates to the institution page, even when the save fails. The error notice flashes and the user is taken away, with the pending education edits lost or not saved. When the save fails, the user should stay on the education page with their edits and see the error.

Right now SaveItem returns a plain Task. On success it shows the saved notice and invokes OnSaved with the id. On failure it reads the response body and shows an error notice. Both HandleAddNewClick and HandleNameClick await SaveItem and then call NavigateTo without any check. The comment in HandleAddNewClick even says navigation still happens when the save fails. So the caller has no way of knowing the outcome, and a failed save leaves the page anyway.

The smallest fix is to have SaveItem return a bool, true after the success branch and false after the error notice in the else branch. Both click handlers then return early when it is false. I prefer this over checking some state field or moving navigation into SaveItem, because SaveItem is probably also used by the plain save button, and that path should not navigate. Whatever calls SaveItem as a bare Task still compiles, but I should check how it is wired and whether anything depends on its current signature. I also need to update the comment so it describes the new behaviour. A test should stub UpdateAsync to return a 500, click ADD_NEW, check that UpdateAsync was received once, and confirm that the URI still ends with /admissions/applicants/7/education.